In the JallaNix SRSync main window, the per-process rows leave too little room on the right. The "all" checkbox at the end and the controls beside it look cramped or partly cut off. The window needs to be a bit wider so that every row and the checkbox fit cleanly.

frmMain sets ClientSize to 520 wide and builds one row per SRSyncProcess.Process value: an interval control, start and stop buttons, and a last-run control. It then places chkTodos at x 450 on the first row's line (12 + 32 + 2). With that layout the rightmost elements sit too close to the edge, so the checkbox and its text probably don't fit in the remaining width.

The smallest fix is to add 30 pixels in both places: the form becomes 550 wide and chkTodos moves to 480. That keeps the same gap between the checkbox and the right edge, and it gives 30 more pixels of room to the left of the checkbox. The height stays at 180. I'd rather not switch to anchoring or a layout panel for one column; the rest of the form uses absolute positions. I still need to check how wide the per-row controls are in the loop, to confirm that 30 pixels is enough and nothing overlaps. The check itself is visual: open the form and confirm that the checkbox and each row's last-run control show in full.